On platforms other than Windows, calling SetParent or GetWindowRect on the analyzers' OS helper fails with an obscure error from the attempt to reach user32. That error does not explain what went wrong. Callers should instead get a clear, catchable "not supported on this platform" error that names the operation and says it needs Windows' user32. The class documentation should describe this behaviour accurately.

SetParent and GetWindowRect in WinApi forward straight to the user32 imports User32SetParent and User32GetWindowRect. On a non-Windows system there is no user32, so the call probably fails inside the P/Invoke machinery, most likely with a DllNotFoundException or EntryPointNotFoundException. The class summary only says these methods "find no user32 to call", which promises nothing a caller can catch on purpose. The class already has an IsWindows property that checks for Win32NT, so I can guard on it before touching the import.

I'll add one small private helper that throws PlatformNotSupportedException with a message naming the operation. Both methods call it as their first statement. A shared helper keeps the wording the same in both places and leaves room for other window calls later. I'm not changing GetFilePathByCaption: it already degrades to finding no window, and callers probably rely on that quiet result rather than an exception. The class summary needs updating to say the two methods throw PlatformNotSupportedException.

A test should run on a non-Windows host, call both methods, and expect PlatformNotSupportedException with the operation's name in the message. On Windows, both methods should still reach user32 as they do now.